The Fabric install test in GameInstallerTests is flaky depending on test order. It asserts that installing 1.21.4 with Fabric requests the fabric-loader 0.16.9 jar from the mirror and then from Fabric's own Maven. If another test has already put that jar in the shared libraries folder, the installer may skip the download, and the request assertions fail. The test should pass reliably in any order, whether run alone or alongside others.

Right now the test calls `_installer.EnsureVersionAsync("1.21.4", "fabric", ...)`. It then asserts that `_mc.Requests` contains the mirror URL for the loader jar and that `_fabric.Requests` contains the Fabric Maven URL. The libraries directory under `DataPaths.Libraries` is probably shared across tests. So if some earlier test already downloaded `fabric-loader-0.16.9.jar`, the installer likely sees the file and issues no request, and the request assertions break. The test quietly depends on starting from a clean libraries folder for that one jar.

The narrowest fix is to delete that specific jar before calling `EnsureVersionAsync`, if it exists. That forces the download path every time. I'd rather not wipe the whole libraries directory or reorder the tests: other tests may rely on what's there, and the setup is probably shared. To do this I move the `loaderJar` constant above the install call and compute `loaderFile` once. I then reuse it in the `File.Exists` check and in the classpath `Assert.Contains`, which drops the repeated `Path.Combine`. The `File.Exists` guard covers the clean-run case where there is nothing to delete. The test still pins down the same things: the mirror is tried first, the profile's Maven is the fallback, the jar ends up on disk, and it appears on the launch plan's classpath.